Two methods in the ViewPacNet wrapper store a string in a local variable only to return it on the next line. The SDK version getter and the WideString conversion helper should return their results directly, so they read more cleanly. What callers get back must not change.

The SDK version method fills a 32-byte buffer through LANNOTRA._pac_GetVIEWSDKVersion. It converts the buffer with WideString into WSDKVersion and then returns that variable. WideString decodes the bytes into a char array, builds CString by trimming trailing '\0' characters, and returns it. Neither local is used anywhere else, so each one only adds noise. This is a readability tidy-up, not a bug fix.

I am collapsing each method's final two statements into a single return of the same expression. The encoding, the GetCharCount/GetChars calls, the buffer size and the TrimEnd('\0') all stay exactly as they are. That means null padding and characters above 127 that come out as '?' behave as before. I'm deliberately not touching the encoding choice or the interop declarations, because that would change behaviour. No other code needs to change. A test should check that WideString still trims trailing nulls from a padded buffer and that the version string comes back the same as before.